When a conversion runs and one mailbox in the source folder fails, whether it is unreadable, missing or has a path the wizard cannot handle, that file is skipped with no notice at all. The run ends as if everything worked, and users only find out later that some mail never made it into the output. The wizard should tell the user about each mailbox that fails, with the reason the failure gives, and still convert the rest of the mailboxes as it does now. This matters for each export kind, not just one.

Each conversion routine (OFTWizardFinished with export kind 2, PSTtoOutlook with kind 5, PSTtoMail with kind 6, and the routine that starts near the shared parentdirlen setup) loops over srcMboxFiles. Each iteration sits in its own try with a bare, empty catch. That structure is why one bad mailbox never stops the others, but it is also why nothing is reported. A Substring(parentdirlen + 1) on a path that is too short, a failure inside ReadFolderStructure, or a file that has disappeared between listing and reading all vanish the same way.

The cause is simply the empty catch bodies. I want to keep the per-file isolation and only make the failure visible. The code offers other shapes. I could let the exception escape the loop, but that would abort every remaining mailbox over one bad file, which is worse than today. I could collect failures into a list and show them once when the loop ends, but that reaches into the completion path of four routines, and I would rather not touch those here. Showing ex.Message in a MessageBox inside each existing catch is the smallest change that tells the user what went wrong and leaves the loop's behaviour otherwise as it is. Changing the bare catch to catch System.Exception ex is needed to get at the message. For practical purposes it catches the same things in C#.

There are edge cases I accept. A source folder with many broken files will produce one modal box per file, and the loop waits on each. That is noisy, but it is honest, and it is the choice I am making. The message is only ex.Message, so its usefulness depends on the exception. A missing file's message probably names the path, which is what the user needs. A Substring range error does not name the file, so the user learns that something failed but not which mailbox. I should also check which thread these loops run on. If it is not the UI thread, an unowned MessageBox still displays, but I want to confirm it does not appear behind the wizard window.

Several comments describe the old silent behaviour and would become false. The notes next to the Substring calls say the file is skipped "without notice" or "silently". The note above ReadFolderStructure says an exception "only skips the current file". The loop comment says the run "cannot tell that any file failed". The summaries on PSTtoOutlook and PSTtoMail say all per-file failures are ignored and the final notice still reports success. I will reword each of these so it says the error is shown and the run moves on to the next file. I am not changing the final notice itself, so I will not describe what it says.

For a test, the harness already records shown messages in w.Shown, as the cancel test uses. I need to confirm that it captures a direct MessageBox.Show call, because otherwise the wizard may need to route through whatever the harness hooks. The test should build the sample source, delete the Inbox mailbox during the run, and then assert two things: the remaining mailbox is still written under the output's Mail folder with the right extension, and some shown message mentions "Inbox". Running it as a theory over formats 1, 2, 4 and 5 with their extensions (.eml, .oft, .msg, .eml) covers the several routines. I still need to check exactly how those format numbers map onto the methods, probably one per export routine.

That pins down both halves of the behaviour: the failure is reported, and the other mailboxes are still converted.